In the settings save handler, the stories folder path is held in a local variable called `tmp`. The name tells a reader nothing about what the value is, even though the variable is validated, possibly created on disk, and then written into the global settings. Rename it so its purpose is obvious, with no change in behaviour. This fits a wider cleanup of unclear local names.

Right now the handler reads `txtStoriesFolder.Text` into `tmp`. If `chkDefaultFolder` is not checked, it rejects an empty string with a dialog. Otherwise it creates the directory when `System.IO.Directory.Exists` returns false. If the box is checked, it sets the value to an empty string. Last, it compares the value with `DorriRo_SDK.Globals.Instance.StoriesFolder` and assigns it only if they differ. The value means "stories folder" in every branch, including the empty-string-means-default case, so `storiesFolder` describes it correctly all the way through. The empty-string meaning still deserves to be understood by a reader.

This is only a rename. The checks, the dialog text, the try/catch around `CreateDirectory`, and the compare-then-assign order all stay the same. I need to change every use, including the assignment in the else branch, and make sure the new name doesn't clash with another local in the method. There is no new behaviour to test. A build, plus a quick check that saving with and without the default-folder option works as before, is enough.